The title converter for the historical graph and pain measurement screens throws whenever its parameter arrives as a string, even when that string parses to a valid measurement type. Titles should come out right for both string and integer parameters, so the screens stop crashing.

Right now the converter parses the parameter into an integer `a`. In both the `body` branch and the `PainMeasurementModel` branch, though, it ignores that result and casts `parameter` straight to `MeasurementType`. That cast unboxes, so it only works when the parameter is already a boxed `MeasurementType`. A string parameter that parsed successfully still throws at the cast, and the existing comment says so. The fix is to cast the parsed integer `a` to `MeasurementType` in both places. The parsing is already done, so I use it and leave the parse logic alone. Adding type checks on `parameter` would only repeat what the parse already does.

Some edge cases need a look. I need to check whether the parse step handles a parameter that is a boxed enum, and what `a` holds when parsing fails. The pain branch still assumes the display name is at least seven characters long before calling `Substring`, and I am not changing that here. Tests should pass both a string and an integer parameter for each branch and check that the expected uppercase title comes back.